In the outputs grid, rows for outputs that another event turns off are tagged with the type "off_alta" instead of "off_altra". Because of this, they probably are not recognised like other rows of that kind. The tag should be spelled correctly in both places that build these rows.

When an output is already driven by another event, the code sets `trovato` and adds a row to `ultraDataSource2`. That row holds the localized string 9395, the composed label, the output index `h + l_bound_out + general.MAX_NUM_ZONE`, `IDUscita`, a type tag, "uscita", and the `from_i`/`from_o` origin. The type tag is written "off_alta", which looks like a misspelling of "off_altra". Code that later compares this column against "off_altra" (for styling, filtering or saving) would then probably miss these rows. I still need to look at those consumers to confirm the exact spelling they expect.

I am correcting the literal where the row is built rather than making the consumers also accept the typo. That keeps a single canonical tag. The sibling file builds the same row with `pannello` and `riga` and has the same "off_alta" typo, so it needs the same fix. A test should build a configuration where one output is claimed by two events and check that the resulting row's type column is exactly "off_altra" in both code paths.